The phone OTA update panel can get stuck in two ways. When a job is handled in the branch that ends by clearing OTA jobs, the jobs are deleted but the panel keeps its previous state. The user sees stale progress and cannot start the update again. Separately, the update query only runs on some refreshes, so an available update is sometimes never reported. After jobs are cleared, the panel should offer the update again. Every refresh should query for updates and show the result, so users can reliably see and retry firmware updates.

Today the job-state handler has a branch, just before the `UploadCompleted` case, that finishes by calling `OtaModuleInterface.OtaSubject.DeleteJobs()`. It never touches `CurrentState` afterwards. The view keeps whatever state it had before, even though no job backs it any more. Since the jobs are gone, the honest state is that the update is still available. So after the delete I marshal onto the UI thread with `Application.Current.Dispatcher.Invoke`, the same way the rest of the class does, and set `CurrentState = OtaState.HasUpdate`. That lets the user start again instead of looking at a dead progress display.

The query path has a structural problem. The call to `otaModule.QueryOTAApi(imei, currentVersion, brand, model, appVersion)` and everything that handles its result sit inside the same block that assigns `otaModule.Mode = Mode`. Whenever that block's condition doesn't hold, no query is made. `_otaModel` and `_lastUpdatableVersion` then stay as they were, and the `IsDifferentOta` and `UploadSuceeed` transitions never happen. Assigning `Mode` is properly conditional, but querying is not. I could duplicate the query in an else branch. Instead I'll keep only the mode assignment inside the block and move the query and its result handling out after it, unchanged. That gives one path and no copy to drift.

Edge cases: `QueryOTAApi` can return null, and the existing null check still guards everything after it. Running the query on every call means the `SendOtaRequestAndSucceed` stat now fires more often. That is probably correct, but it's worth a look. A test should check two things. First, the query runs and `CurrentState` becomes `HasUpdate` when a different OTA is returned, even when the mode-assignment condition is false. Second, after the job-clearing branch runs, `CurrentState` reads `HasUpdate` on the UI thread.